`getAddr` on the SYSTEMTIME pair wrapper is meant to hand native code one fixed address where the helper struct, with both times inline, gets marshalled. Today it gets that address by pinning the managed helper, which is fragile: the pin can fail or leave native code writing into a managed object. The address should instead point at a native block sized for the helper, still fixed after the first call.

Right now, on the first call, `getAddr` sees that `_addr_of_struct_fld` is zero. It then pins `_helper_struct` with a pinned `GCHandle`, stores that handle in `_gc_handle_fld`, and keeps `AddrOfPinnedObject()` as the address. Later the helpers are marshalled into that address with StructureToPtr. If `_helper_struct` is a value type, the pin probably lands on a boxed copy. Pinning also requires blittable contents, which nested marshalled helpers may not have. Either way, native code ends up writing into managed memory that StructureToPtr was never meant to target. A plain native block fits better: `Marshal.AllocHGlobal(Marshal.SizeOf(typeof(SYSTEMTIMEPAIRHelper)))`, allocated once and kept in `_addr_of_struct_fld`. The zero check stays, so later calls return the same address. I keep the existing caveat that a null half may fail in StructureToPtr, and I update the comments so they talk about a native block rather than a pin.

`_gc_handle_fld` stops being assigned here. Any cleanup or finalizer code that frees that handle still needs a look, and the block now has to be released with `FreeHGlobal`, or it leaks. A test should check that the address is non-zero, that it is the same across calls, and that st0 and st1 can be read back from it after marshalling.